On the printed documentation and buyer-application forms, checkboxes such as leasing, reserved-ownership pact, VAT act, cumulative title, voluntary correction, legal representative, proxy, lessee and the two VAT boxes sometimes stay empty even though the flag is set to yes. The flag can arrive as "S" as well as "Si", and both mean yes, but only one spelling reliably ticks the box. Every yes flag should tick its box whatever spelling it came in. Any other value should still leave the template's own state untouched, so that printed forms match the data.

Each checkbox on these forms is driven by a flag on DatiDocumentazione or DatiIstanzaAcquirente: isLeasing, isPattoRiservatoDominio, isAttoSoggettoIVA, isTitoloCumulativo, isRavvedimentoOperoso, isLegaleRappresentante, isProcuratoreMandatario, isLocatarioDitta, isAttoNonIVA, isAttoIVA, isVenditoreProcuratoreMandatario and isVenditoreLegaleRappresentante. Today every one is tested with ToString() == "Si". The check compares the enum member's name as text, not its value. The existing comment already warns that renaming the member would silently stop every box from being ticked.

The real trouble is the alias. The yes value of the ConfermaCheck enum has a second name, S, with the same underlying value as Si. When two enum names share a value, .NET does not promise which name ToString() returns. So a yes flag can come back as "S", fail the string comparison, and leave the box unticked. Which name wins can probably depend on the enum's layout and the runtime, so this looks like random missing ticks rather than a steady failure.

The fix is to compare the value itself: isLeasing == mainPDFL.ConfermaCheck.Si, and the same for each of the twelve flags. An equality test on the enum is true for Si and for S alike, because they are one value. It also does not break if a member is renamed, since the compiler tracks the symbol. I do not want to extend the string check to accept "Si" or "S", because that keeps the fragile name dependence and spreads a pair of literals across a dozen sites. Parsing back through Enum.Parse would also be pointless when the typed value is already there. I will rewrite the comment so it says S is the same value and drops the warning about renaming.

The behaviour for anything other than yes has to stay as it is. A non-yes value calls nothing, so the template's own checkbox state survives. I am not adding any else branch that writes false. The two VAT boxes stay independent: if isAttoNonIVA and isAttoIVA are both yes, both CheckIVANO and CheckIVASI get ticked, as the comment above them says. I am not adding exclusivity here, because that would be a separate decision.

To write mainPDFL.ConfermaCheck.Si I rely on mainPDFL now being a class inside GestioneStampeAspose rather than its own namespace. Other classes such as clsPPC and clsNP4C switch from the namespace import to a static import of GestioneStampeAspose.mainPDFL and construct it as plain mainPDFL. The UMA type check likewise uses mainPDFL.TipoUMA.UMA instead of the enum nested in clsProtocolloUMA. Any remaining reference to the old mainPDFL.mainPDFL form or to the old nested enum location still needs a look across the project so everything compiles against one definition.

A test should run the print end to end and inspect the produced PDF's form fields. It should pin down that a yes flag given as "S" ticks the matching box, exactly as "Si" does. A no or empty value must leave the field as the template has it. Both VAT flags set to yes must tick both boxes. The seller-side boxes CheckProcuratoreVend and CheckLegaleVend should be covered as well, since they follow the same rule in a later block.